When an SD-type growth table has no rows, for example because its table file's Data is empty, looking up a percentile from it crashes. It should instead report that the lookup failed, so callers can handle a missing or empty table the same way as any other unusable table.

Right now TryLookupPercentileFromTable converts the measure to the base unit, then calls table.SearchByGrowthAge and takes the median and the "SD" entry from the returned line. With no rows, SearchByGrowthAge ends with index 0 and reads _tableData[index - 1], which goes out of range. Even if that returns an empty line, Datas.Find for "SD" gives null, and reading .Value then throws. So an empty table makes the lookup throw instead of returning a status.

I'll have SearchByGrowthAge return a line whose Datas is EmptyTableValues when index is 0. Then, in the lookup, I'll find the SD entry first and return GrowthIndexValueStatus.Failed if it is null, before converting the median or SD. This mirrors the existing zero-SD guard, which also fails rather than produce a bad value. Checking for null SD is more general than testing the row count, because it also covers a line that happens to lack an SD column. I still need to check whether the empty line's MeasuredValue converts cleanly in the other callers of SearchByGrowthAge. The test builds an OBTable from an empty sequence with TableType.SD and asserts Failed for a 300 g measure at 140 days.